The camera-fitting code that runs while the race is in the Prestarted state, and the zoom calculation after it, use opaque local names. `m` holds the first mark and `scale1` holds the view extent that gets snapped to a power of 1.5. Anyone reading or tuning the zoom logic has to work out what these values mean. Rename them so the code says what it does, without changing any behaviour.

While the race is prestarted, the method fetches mark 0 from the world and widens the bounding box `bb` to include the midpoint of that mark's Position and PositionSecondary. It later takes `bb.Min - bb.Max`, scales the Y component by 1.5, and takes the length. It doubles that length, clamps it to at least 100, and rounds it up to the next power of 1.5 using logarithms before assigning it to `zoom`. The variable `scale1` is really the size of the view the camera must cover. `m` is simply the first mark. I'll rename them to `viewSize` and `firstMark`. That is more direct than a comment, and lighter than pulling the snapping into a helper, which would be a larger change than this readability fix needs.

Both names are local to their blocks, so nothing outside the method is affected. I only need to check that neither new name shadows an existing field or local in the method. No test should change, because the arithmetic stays identical. A check that `zoom` matches for some known bounding box before and after would confirm this. That check should include a small box that hits the clamp at 100.